The shared value-conversion helpers used by the statistical and ranking formula functions live on a class whose name, IsTypeFunction, suggests an Excel IS-type function. They belong on TParsedToken. Every caller should reach them through TParsedToken so the code reads honestly and stays consistent.

This loop reads each argument and normalizes it through IsTypeFunction.ReadFile, using the workbook's Dates1904 setting. It then turns a logical into 1 or 0 and uses IsTypeFunction.TryHandleChar to turn text that holds a number or date into a double. The rank-style functions elsewhere also reach into IsTypeFunction, for ReadFile and TryHandleChar, and for SpecTestSub, WarnFormat, ComputeHeader, SendRunnerPage and GetPeopleAsync. These helpers are generic token and value handling, so they belong on TParsedToken, and keeping them under an IS-function name misleads readers.

The move is purely mechanical. The arguments, the Dates1904 flag and the bool/string/double handling all stay the same, so results must not change. I have to update every call site in the same pass, including the files not open in front of me, or the build breaks. Existing formula tests should pin this down. Booleans counting as 1/0, numeric text being converted, and error values passing through for both 1900 and 1904 date systems should all still give identical results.